Two menu actions in the main form crash instead of doing anything. "Set up this station as W2" on a W1 demo installation throws, and so does the old licence-move entry. An operator who wants to turn a spare W1 demo into a W2 client has no supported way to do it. The change should happen only after open input is saved and a full backup has been written and checked. It should take effect on the next start. The licence-move entry should report the current licence state instead of crashing. The installation guard that blocks data writes also throws unconditionally today and needs to work.

Right now both `ShowW1101ClientSetup` and `ShowW1101LegacyLicenseMove` throw `NotImplementedException`, so anyone who clicks either entry gets an unhandled error. `W2520InstallationGuard.Check` in the other file also throws unconditionally. Every caller that asks whether it may write data or start a receiver therefore fails, not only the ones that should be refused. These are gaps in the code, not logic errors, so what is needed is actual behaviour.

For the client setup, the order matters more than anything else. The role file is the one step that changes what the program is on its next start, so it has to come last and only after a usable backup exists. The flow I plan is as follows. First, refuse with the `Blocked` text unless this is a W1 installation in the state the setup is meant for, using the existing `W1703InstalledRole`, `W6320Activation` and `W1101LicenseMove` properties as they are. Next, ask once with the `Hint` text, defaulting to No. Then refuse with `ExistingAssignment` if a role file already exists, either under a ROLLE folder or directly in the base directory. After that, call `SaveData`, write a merged snapshot into the Datenrettung folder with a recognisable tag, and check it. Only then ask the final confirmation and write W2 into the role file.

I don't want to trust `CreateVerifiedMergedSnapshot` by its name alone. So I recompute the SHA-256 of the backup file and compare it with the first token of its `.sha256.txt`. I also require `TryLoadVerifiedFullBackup` to load it. Any failure in saving, writing or checking falls into one catch that shows `BackupFailed` and returns before the role file is touched. I catch broadly here on purpose: every failure has the same consequence, which is not to proceed.

I could switch the role live, but that would mean reinitialising half the application. Instead, `W1101RoleSetup.RoleChangePending` gets set and `PendingMessage` tells the user the change applies on the next start. Other code probably needs to honour that flag, for example to stop further edits, and I still need to check where it is read. There is one more thing to check. The existing-assignment check looks under `AppDomain.CurrentDomain.BaseDirectory`, but the file is written under `W1101Installation.ProductRoot`. If those two can differ, a file I write might not be detected on a second attempt. The role file is written as UTF-8 without a BOM, in a two-line FORMAT/ROLLE layout, and its directory is created first.

The licence-move entry needs no state of its own in this edition. It shows the move help text when the installation is already deactivated, and `W1130ActivationGuide.LicenseCenterStatusText()` otherwise, under the `Move` title. Alongside this, `W2520InstallationGuard.Check` should throw `InvalidOperationException` with the `Inactive` text only when `W1101LicenseMove.IsDeactivated` is true, and return normally otherwise.

Tests should cover these points:
- Cancelling either prompt leaves no role file.
- An existing role file in either location stops the flow before any backup is written.
- A tampered or unloadable backup stops the flow before any role file is written.
- A successful run produces exactly the two-line W2 content and sets the pending flag.
- The guard throws only in the deactivated state.